During shift handover, the incoming operator logs in to take over. If they enter a work shift that does not exist, the login is shown again. If they then cancel, the handover is dropped with the message "登录取消，可在以后再次交接班！". At that point the session should still belong to the outgoing operator. Today it does not: the current operator is left pointing at someone other than the person who handed over. Cancelling a handover must leave the system exactly as it was, with the outgoing operator still logged in. A regression test should cover this path.

In the handover form's OK handler, the cancel branch shows "登录取消，可在以后再次交接班！" and returns. It does nothing to HsHotelEnvironment.CurrentOperator. The handler keeps the outgoing operator in mOldOperatorRow, so it clearly expects to need that row again. My reading is that the login attempt probably changes CurrentOperator before the shift number is checked. The first attempt uses valid credentials and an unknown shift, so by the time the user cancels the second login, CurrentOperator probably holds the incoming operator, or whatever the failed attempt left there. I want to confirm that in the login form, but either way the cancel path should not depend on it.

The simplest fix is to put HsHotelEnvironment.CurrentOperator back to mOldOperatorRow just before the message and return. The other option is to stop the login form from touching the global operator until a shift is accepted. That would change login behaviour everywhere the form is used, so it is a wider change. The handler already holds the old row, and restoring it in the one branch that abandons the handover keeps the fix local.

The test needs a real second operator who can log in. The existing test inserts an employee row with no password, so I add a password encrypted with HotelPassword.EncryptPasswordDES("next"). Then I drive the modal dialogs from a WinForms Timer. On the first FrmLogin it fills txtOperatorNo and txtPassword with "next" and txtWorkShift with "9", a shift that should not exist, and accepts. Any message box in between is confirmed through its AcceptButton or active button. The second FrmLogin is cancelled through its CancelButton. Because btnOk_Click is private, the test invokes it through reflection.

The test should check two things. The login form must appear exactly twice, which proves the invalid shift really forced a second login rather than the first one simply being cancelled. And CurrentOperator.Id must still equal AdminId after cancelling. I dispose the timer right after the call so it cannot click dialogs in the tests that follow. I rely on Modal so that only dialogs are clicked, not the relieve form itself.